The test comments across the WeldaVex test suite still carry old "J"-numbered tags like J16, J41 and J55. These numbers mean nothing to anyone reading the tests now. The comments should describe what each test checks in plain words, without the stale labels.

In AdminTests, the class comment lists "J2, J4-J9" and "J16" after the raven console verbs and the send window. The SendWindow test's comment also opens with "J16:". The other test classes carry the same kind of tags. Some comments are nothing but tags, like "[Fact] // J33". Others pair a tag with a sentence, like "J40: Munin's heal…". I can't rely on these numbers to map to anything a reader can look up, so they only add noise.

The fix touches comments only. I strip the J-tag and keep whatever description follows, capitalizing its first word. Where the comment was only a tag, I drop it and leave a bare [Fact]. Where a qualifier like "refusal" remains, it becomes "// Refusal". No test names, bodies or attributes change, so the suite should behave exactly as before. Afterwards I still need to search the rest of the test project for any leftover "J" references.